A CircularQueue built from an existing array behaves as if it were empty, even though the array's items are copied in. Storing null as a queue item can make the items after it disappear on Dequeue, and very small queues never grow when full. Each of these should behave as an ordinary queue.

The array constructor sizes circle to the array's length plus a quarter and copies the items, but it never sets head or tail. Those probably stay at their empty-state defaults, so Enqueue writes over the copied items and Dequeue sees nothing. When the array is non-empty I set head to 0 and tail to array.Length modulo circle.Length. The modulo matters for short arrays: with fewer than four items the quarter rounds to zero, circle is exactly full, and tail wraps to 0. That should match the full state that Enqueue and Expand expect, but I need to confirm it. An empty array keeps the empty state.

In Dequeue, the reset also fires when circle[head] is null. That treats a stored null as the end of the queue and silently drops the items after it. I'll rely on head == tail alone. In Expand, circle.Length/2 is 0 when the length is 0 or 1, so the new array is no bigger than the old one. I'll grow by at least one slot.

Tests should check that a queue built from an array dequeues the array's items in order. They should also check that null items round-trip without losing the items after them, and that queues made from zero-, one- and three-item arrays accept further Enqueues.